The WCF connector class does not compile. Two of its signing-contract operations are defined twice across its partial files, once here and once each in WCFConnecteur.partial.cs and WCFConnecteur.2.cs, so the build stops on duplicate members. There is also a using directive this file no longer needs. The assembly should build again with exactly one definition of each operation, so that the signing client can be used.

This partial of WCFConnecteur implements part of the ISignatureContrat region. The first operation in that region has a doc comment saying its failures are only traced, never written on the response. The region also holds NotifierModificationActeASignerAsync. The same two members are also defined in other partials of the same class: the first in WCFConnecteur.partial.cs and the second in WCFConnecteur.2.cs. Two members with one signature in one partial class is a compile error, so the class cannot build. The file also imports Ralbenex.GALRONEX.WCFContract.Properties. It is probably unused here, or it points at a namespace that no longer resolves, so I drop that import too.

I keep the copies in the other partials, as both directive comments say, and put the copies in this file under #if DOUBLON instead of deleting them. That ends the collision, and the text stays close by to compare against the kept versions. I still need to check that the kept copies match these in behaviour. The first copy here has a documented quirk: a failure is traced but never recorded on the reply. If the kept copy handles errors differently, callers will see a change. I also need to make sure no build configuration defines DOUBLON, or the duplicates come back. A build of the project is the main check. A test that calls NotifierModificationActeASignerAsync through the connector against the running service would pin down which definition now answers.